Nothing checks that a player can scroll the age gate's day, month and year wheels all the way to their final entries (31, December, the current year). A regression that clips a wheel would go unnoticed, so this needs a test.

The age gate is only reached after booting the real Boot scene on the data that ships with the game. The base class now gains a Boot helper that points Engine.ResourcesRoot at the shipped Resources folder and loads that scene, so I can drive the gate through Run.Do. I want to use the real input path rather than set the wheel values directly. The test taps to open the gate and, for each wheel, sends BackgroundButtonDown, drags, and sends BackgroundButtonRelease. Each drag starts where the previous one ended.

The drags deliberately overshoot by a wide margin, so the test pins down that each wheel clamps on its last entry rather than stopping short or wrapping. After about 30 frames the wheels should have settled, and the screen dump should read "31", "December" and the current year. The year comes from DateTime.Now.Year. That means the test could probably flake if it runs across midnight on New Year's Eve, which I accept.